The expression inserted for a sheet-and-cell reference is malformed. The second argument to Range comes out with a closing quote but no opening one, so it is not a valid quoted string. The inserted parameter should produce a well-formed Range call that evaluates.

Right now the String.Format template builds Range('{0}!{1}', {2}') with the sheet and cell joined as 'Sheet1!B2'. The third placeholder, which is filled with ReservedParameters.CIsActiveCell, is followed by a single quote but has none before it. The resulting text has an unbalanced quote, and any parser that reads the expression will probably choke on it or misread the rest of the pipe chain. The cause is just a dropped apostrophe in the format string.

The fix is to wrap {2} in quotes on both sides, matching how {0}!{1} and the defaultIfEmpty('{3}') argument are already quoted. I am keeping the doubled outer braces and the applySkipToCurrent and defaultIfEmpty pipe steps unchanged. A test should pin down the exact string for sheet Sheet1 and cell B2. Its second argument should be the CIsActiveCell value quoted on both sides. As the nearby comment says, an empty cell box still produces an expression.